After the game scene is torn down and built again, one tap on the bird makes the ball-click sound more than once. Old tap handling from the earlier scene keeps running alongside the new one. A single tap should register exactly once, no matter how many times the scene has loaded.

In Start, GenFlyingObject subscribes an anonymous lambda to the static FingerGestures.OnFingerTap event. That lambda raycasts and sends ShotDown to whatever it hits. Nothing ever unsubscribes it. The event is static, so it outlives the scene. Once the scene is destroyed and rebuilt, the old handler is still attached, and every tap probably reaches the new bird twice, which produces a duplicate ClickBall. The fix is to keep the delegate in a field, assigned inline at subscription, and remove that exact instance in OnDestroy. Subtracting a fresh lambda would not match the stored one. Guarding the handler with a destroyed-object check would still leak the handler.

The regression test plays a round, destroys every object in Host.Objects(), and calls Scene.Build again. It forces the bird chance with bChcBird = 100, then navigates to Chase and waits until the bird is OnGround. It pins down that "tap Bird" yields exactly one ClickBall. For this the test needs SoundAdsTests.Output, which currently is private to its class, so it has to become internal.